In the test harness for CHA1, the settings modal's Extras and Play buttons should do what the main menu's buttons do: Extras opens the shop, and Play starts a tournament after the quests screen. To make this work, the navigation canvas has to sit under the NavigationStarter object. Every UI path that the tests build starting from MHNavManager must then still find its modals, such as the leaderboard rows and the first-place reward modal.

Right now the leaderboard tests find their widgets through hard-coded paths that begin at "MHNavManager/CanvasModal/...". That includes the top-four rank rows and the LeaderboardRewardPrefabFirstPlace modal. The harness's AddStarter is about to reparent MHNavManager under the "NavigationStarter" object for games listed in CanvasUnderStarter, and "cha1" is in that set. This is done because the CHA1 settings look for the main menu under the starter. Once MHNavManager is reparented, its full path gains a leading "NavigationStarter/", so every UiInspector.Find that starts at MHNavManager has to gain that prefix too. The quit-menu, store and cross-promo tests need the same prefix.

I could make Find search by suffix, or reparent only for CHA1 and leave the other suites alone. Then the paths would depend on which game the test set up, and I would rather keep them literal and predictable. My guess is that these suites run with the CHA1 starter, but that still needs a look. If it holds, adding the prefix is the least surprising fix. The leaderboard assertions themselves stay as they are: rank "1", score "1,000", and the reset behaviour after the clock advances seven days. Passing tests would confirm that the new prefixed paths resolve.